Across the Unity scripts, prefab copies made with Instantiate are still converted to GameObject through old explicit casts or "as GameObject". This is noisy and hides the real type. The calls should rely on the typed result, with behavior left exactly as it is.

In effectManager, both the emote creation for nowEmote[side] and the tap effect stored in charTapEffect end with "as GameObject" after Instantiate. Other scripts use a (GameObject) cast for the same thing. The effectList elements are probably declared as GameObject, and on the Unity version in use Instantiate probably has a generic overload that returns the same type as its argument. If both hold, the conversion is redundant. The "as" form is worse than the cast, because a type mismatch would give a silent null instead of an error. Dropping the conversion makes the compiler pick the generic overload, and the result is typed without any runtime conversion.

I keep each call's arguments, parenting and follow-up logic untouched, so nothing should change at runtime. I should confirm that every source field is declared as GameObject, not Object. If one is Object, the generic call would return Object and assigning it to a GameObject variable would fail to compile. A clean compile plus a quick play-through of the emote and tap effects should be enough to verify this.